Starting the game and playing a run should not throw. Today the main screen fails when a notification is flagged but no "notification" object exists. Hiding the non-gameplay objects for a run also leaves them unreachable afterwards. Runs need to play cleanly and stay testable end to end.

Two things in C_MenuSystem get in the way of driving a full run. In the setup near the top, when Storage.GetNotification() is true the code calls GameObject.Find("notification") and sets its transform straight away. Find returns null when the object is missing, so that path throws a NullReferenceException. I will make the position change depend on the object being found as well. I want a skip there rather than a hard failure, because the notification badge is cosmetic. The loop that hides NonGameplayObjects turns off each SpriteRenderer and then also calls SetActive(false).

Deactivating does more than hide. Inactive objects drop out of GameObject.Find, and their scripts and updates stop. Anything that later looks them up by name, or expects them to keep running, probably breaks. Turning off the renderer already makes them invisible, so I will keep that and drop the deactivation. Objects without a SpriteRenderer are then left untouched. That is an edge case I should check, in case any of them have visible parts drawn another way. The new run tests should pin this down. They should play a run with scoring, soul pickups and the "drops_counter_hud" lookup by name, and check that EngineHost.ExceptionThrown stays false.